The score screen and the end-of-quiz scoring code are cluttered with casts that add nothing. Writing coin, high score, high combo and XP back to the player data wraps the whole expression in an explicit conversion, and the star delay is written as an opaque float literal. Tidy this up so the intent reads plainly, with no change to stored values or timing.

When the result screen applies a quiz result, it unwraps `PlayerData.instance.coin`, `hiScore`, `hiCombo` and `xp` with `(int)`, does the arithmetic or `Math.Max`, then casts the int back with `(GameSecurity.safeInt)` before assigning. The outer cast is noise if `safeInt` has an implicit conversion from int, which I expect it does; before I drop the cast I need to confirm that conversion exists and does the same work as the explicit one. I keep the inner `(int)` unwraps. `Math.Max` and the addition need plain ints, and removing them would make the overload choice less clear. `quizPlayed++` and `quizWon++` already rely on the type's own operators, so they are untouched.

In `showStars`, the delay `0.33333334f` is the single-precision value of one third. Writing it as `1f / 3f` gives the same float and makes the "three stars" intent obvious, so the timing of the reveal does not change. In the main game controller, `(float)score` and `(float)quizData.xp` are widening casts that the compiler applies implicitly, so they can go too. A test should check that coin, hiScore, hiCombo and XP hold the same values after a result as before, including when the new score is lower than the existing high score. It should also check that the stars still appear at the same interval.